Three rough edges in the generation screen need smoothing. First, cancelling text extraction from the attached files does not stop it: each remaining file shows a "could not read" warning, and the caller never learns that the operation was cancelled. Second, pressing «Повторить» while a generation is already running starts a second run beside it. Third, saving to a place that cannot be written, such as a locked file or a name taken by a folder, throws instead of telling the user. Each case should behave predictably, and tests should cover all three.

Right now ExtractTextsAsync wraps each file in a catch-all. It logs a warning and shows "Не удалось прочитать …" for any exception, and that includes OperationCanceledException. So a cancelled token turns into one warning per file, and the method still returns normally. I'll narrow the catch with a filter that excludes OperationCanceledException. A real parse failure still warns and moves on to the next file, while a cancellation escapes at the first file and reaches the caller. I'll update the comment to say this too. My test passes an already-cancelled token, expects ThrowsAnyAsync<OperationCanceledException>, and checks that the MessageBox count does not change.

RegenerateAsync only checks _lastRequest before calling GenerateAsync. During a run it starts a second, overlapping generation. Adding !IsGenerating to the guard is the smallest fix and keeps the meaning of "no-op before the first success". The test starts GenerateCommand, calls RegenerateCommand while the first run is in flight, then awaits both. It asserts that exactly one "Работа сгенерирована." appears after the earlier messages. That only holds if IsGenerating is already true when the regenerate call checks it, which is probably the case, but it is worth confirming.

The save command deliberately lets export errors bubble up through the command. That is inconsistent with the other commands, and it can crash or go silent. I'll wrap ExportAsync and show "Не удалось сохранить файл: " plus the exception message. Then I return early, so neither "Файл сохранён." nor the save event fires. To test it, I queue a save answer that points at a directory named папка.md and assert that the last message starts with that prefix.